The serialization helpers that write and read geometry (simple bodies, and the CSG breps, cylinders, extruded polygons and cone, drill and beam-cut tools) still declare their map arguments, sub-maps and map entries with the Galvatec-named collection types. The map types are now to be referred to as HsbMap and HsbMapEntry, and these helpers should use those names consistently, including in the public AddSimpleBodyContent signature. The stored layout (keys, sub-map names and parsing rules) must stay exactly as it is, so existing data still round-trips.

Right now AddSimpleBodyContent takes a lordaLio.Collections.GalvatecMap and builds its "vertexList", "edgeList", "faceList" and, when any face flag is non-zero, "faceFlags" sub-maps as new GalvatecMap instances added to the parent. TryGetSimpleBodyContent goes the other way. It fetches those sub-maps through GetMap into GalvatecMap locals and walks the entries as GalvatecMapEntry values from GetMapEntry, skipping any entry whose lower-cased key is not "e" or "f". The comments describe the contract: a missing vertex or face map returns false, a missing edge list becomes an empty list, and malformed entries are silently skipped.

What needs doing is a naming alignment, not a change in behaviour. The collection type these helpers depend on is to be called HsbMap, and its entry type HsbMapEntry. Every place that spells out the old name (parameter types, constructor calls, explicitly typed locals) has to move over. The `var` declarations in the writer still pick up the new name through the constructor call. In the reader, `ed`, `fd` and `fm` are whatever the surrounding code assigns from the sub-maps, so they should follow along as long as their sources carry the new type.

I could leave the old name alive with a using alias at the top of each helper file, or add a thin wrapper that forwards to the new type. I'd rather not. An alias would only be file-local. AddSimpleBodyContent is public, so its signature is what outside callers see, and it should state the real type. A wrapper would add a conversion layer to code that just reads and writes maps, and it would keep two names around for one concept. A straight rename at every use site is mechanical, the compiler checks it, and it leaves nothing behind.

The thing to protect is the stored format. None of the string keys may change: the sub-map names, the single-letter entry keys, and the ToLower comparisons. Nor may the parsing rules, such as Convert.ToInt64 on the flag values, the rule that flags are written only when at least one is non-zero, and the empty-edge-list fallback. The rename must leave all of these alone. The public signature change also means any external caller that passes a GalvatecMap to AddSimpleBodyContent will need updating. I still need to check who calls it.

The same rename has to go through the CSG helpers in the briraZo.CSGBody namespace: CsgBrepHelper (both the nested "brep" form and the older flat form), CsgCylinderHelper, CsgExtrudedPolygonHelper, CsgConeToolHelper, CsgDrillToolHelper and CsgBeamCutToolHelper. Their Add and TryGet methods take the map type, and the old brep form also builds and reads "vertexList" and "faceList" sub-maps. Helpers like GeoLibExt.AddQuaderCoordSys, TryGetCoordSys, AddCapsule, TryGetCapsule, GeoLibBodyExt.AddSimpleBody and the SetAdd extension methods are called with these maps, so their parameter types have to accept the new name as well. Probably they change in the same sweep, and I'll confirm each one compiles against HsbMap.

For tests, the useful check is a round trip. Write a simple body with vertices, edges, faces and a non-zero face flag into a fresh map, read it back with TryGetSimpleBodyContent, and confirm the points, index lists and flags match. Also check that a map without "edgeList" still reads with an empty edge list, and that one without "faceList" returns false. Matching round trips for each CSG primitive and for the old brep layout would show that the keys came through the rename untouched. The build itself catches any leftover reference to the old type names.